Some local variables in the usage outbox have names that say little or that are awkward. One is a single-letter `d` for the owner's report directory. Another is `protected_`, which has a trailing underscore to get around the keyword. These make the collect-and-write paths harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In the method that collects pending reports, the outbox waits on `gate`, calls `Recover(owner)`, and then keeps `DirectoryFor(owner)` in `d`. It lists up to 100 `*.dat` files from there if the directory exists. In the write path, it keeps the output of `ProtectedCredentialStore.ProtectBytes` in `protected_`. That buffer is written to a `.tmp` file, flushed to disk, and moved over the target. I'm renaming them to `directory` and `encrypted`. `encrypted` says what the buffer holds and doesn't need the keyword workaround. The same kind of cleanup is going on in the personal-voice client and the direct SSE pre-open code, where names like `accepted2`, `base_`, `metadata` and a cancellation source called `response` are being changed.

This is only a rename. Each new name has to replace every use of the old one in its scope and must not shadow anything else. The gate release, the 100-file cap and the temp-file-then-move order all stay as they are. No new tests are needed. The existing outbox tests should still pass, mainly a round trip of write then collect, and the check that no `.tmp` file is left behind.